The combo columns on our grids ask for their display style in many different ways. The data-column picker in the import template detail grid asks for a "left" layout, and other screens use other styles. We want every grid combo, this one included, to show just the display value, so lookups look and behave the same everywhere.

The template detail grid sets up its dmc_key column through SetComboMultiColumn on _tbl_dm_datacolumns, with dmc_key as both the display and the value field, ComboComType.Left, and a required flag of true. The same call elsewhere passes Left, COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData and GRID_COMBO for what is the same plain lookup. The style argument has turned into an arbitrary choice per screen rather than a real choice. So I am moving every call site to one ComboComType.NameOnly value instead of tuning each screen's style one by one.

Here the display and value fields are the same column, so a name-only combo should show the key itself, which is what users pick today. The table, the field names and the required flag stay as they are. I still need to check how the grid renders Left compared with NameOnly, and whether any old enum members can be retired once no caller uses them. A test should bind this grid and confirm that the dmc_key cell shows and stores the selected key.